The date text box reads its text using the thread's culture, not the culture its text was written in. When the application language changes, "25/12/2024" fails or swaps day and month. The box should read and write dates in its own culture's day/month order.

Today the myDateTime getter calls DateTime.TryParse with no format provider, so it follows the current thread culture. The old comment says so: the day and month order comes from the thread and not from myCulture. The setter writes through dateTimeLibs.ToString, which orders the digit groups by language.myCulture's short date pattern. When the global culture moves, probably through language.myCulture, the box's mask text is read with a different day/month order. My fix is to pass myCulture.DateTimeFormat to TryParse and to pass myCulture into ToString on write, so both directions use one pattern. I would rather not change the thread culture around the call, because that has wider side effects.

ToString needs an optional CultureInfo parameter that falls back to language.myCulture, so other callers keep working. The null date still maps to an empty string. The test should switch language.myCulture to en-US, set the text to "25/12/2024" and expect 25 December 2024.